Startup code that creates input and output modules for each frame wraps the module identity's port number in explicit integer casts that appear to be redundant. Across the codebase these no-op casts add noise and make it harder to see which conversions actually matter. I want them gone, with module creation and port assignment behaving exactly as before.

When a frame is walked, each module identity is turned into a LayerSpider, OutputSpider or OutputDX4Spider, depending on ModType. Each constructor gets the running count, the frame ID, (int)ident.PortID and the usb handle. PortID is probably a narrower integral type, or already int, that converts to the constructor parameter without loss. If so, the cast adds nothing, and dropping it leaves the compiled behaviour unchanged. The same cleanup runs through other files: ModuleType literals, float divisions where one operand is already float, and the Cricket layer and test-module setup.

The risk is overload resolution. If any of these constructors has an overload taking a smaller type, dropping the cast could change which one is chosen, so I still need to check their signatures. That is also why I keep a cast wherever a call site seems to need it to compile or to choose an overload, such as (int)pkt.PortID in the Cricket GetPacket calls. A build with no new warnings, plus a startup check that each layer and output still reports the same port as its identity, covers it.